Typing the theme command with a name that has no theme folder currently goes ahead and tries to enter it. The player should instead be told there is no such theme. The current theme and theme key should stay as they were, so a typo doesn't break the session.

Right now the "theme" command in Host.Execute passes whatever name it gets straight to EnterTheme and returns "ok". That first sets the lobby's theme key and then loads the slot scene. With a name that has no folder under Assets/Themes, this probably leaves m_strTheme and OldLevelCommonFunc.m_strThemeKey pointing at a theme that doesn't exist. The player's real theme is lost. I'll check the name before anything is touched: a theme is simply a folder in Assets/Themes, so a small static existence check works. Execute can return "no theme X" early from it, and the command-line entry point can use it too, printing the same message and exiting with 1.

Putting the check inside EnterTheme would be messier. EnterTheme has no channel to report the failure, and it may already have changed state partway. A bare "theme" with no argument re-enters m_strTheme, so it skips the check. My test enters Zeus, runs "theme Nowhere", and asserts three things: the exact reply, that m_strTheme is still Zeus, and that the theme key is still Zeus.